Deleting an input or output node inside a subsystem (for example a loop subsystem) does not work properly when the subsystem's matching port is wired. The wire stays on the canvas and on the component at the other end, even though its port is gone. The remaining inputs or outputs are also not renumbered reliably. After a delete, the other nodes should move down one number and the wire on the removed port should disappear. Undo should bring back both the node and the wire. A later delete of another node should renumber correctly.

When an input is deleted, the manager's renumbering helper builds a lazy query. It filters the parent's children to the DsInput nodes whose PortNumber is at or above the deleted one. It then walks that query, saving each node's old XElement and decrementing PortNumber. Because the query is deferred, the filter runs while the loop is changing the very numbers it tests, and probably state around the child list too. So the set of nodes being renumbered is not fixed, and it can depend on what the loop changes. Calling ToList first fixes the set before any number changes. The output helper has the same pattern and gets the same change.

RemoveDsInput and its output twin build a RemoveDataConnectionOperation for the parent port's connection and push it, but they never remove the connection. Its doc comment even says it only pushes a removal. Undo can restore the wire, but the live model still holds it. I want these methods to call DataConnectionManager.RemoveDataConnection before pushing, and the comment should say so. I am not making the operation perform the removal on push, because I am not sure how it behaves on redo. An explicit call mirrors how the other remove paths probably work, which still needs a look.

Separately, the output dialog's ChangeParentOrders looks up each output's port with GetParentOutputPort after renumbering. That lookup then finds ports by their new numbers, so the ordering it computes is just the current one. I plan to capture the ports by their old numbers before the dialog runs and pass them in. I also want the presenter disposed with using.

The test should be a theory over DsInput and DsOutput. It places a DsLoopSubSystem and adds two child nodes, flushing the undo stack after each. It wires the subsystem's port 0 to an outside component, a random source for inputs or a clipboard output for outputs, and deletes the first node. It should then check that the second node is number 1, that the connection collection is empty, and that the outside port's DataConnection is null. After undo, it should check the numbers: 2 for the second node and 1 for the restored one, since the restored node comes back last among the children. It should also check that there is exactly one connection again. Finally, it deletes the second node and checks that the restored node keeps number 1.